At end of data, some delivery rows are never finalized. If the session's outgoing IP comes from the fallback session property, or there is no IP at all, recipients stay at "Recipient transmitted successfully" and never become "Transmitted successfully". Every accepted recipient should be finalized in all of these cases.

At end of data, the sink builds a `MailMsgPropertyBag` over the session and reads the outgoing IP from `Server_CATSchema`. It then updates rows matching message id, arrival time, `outgoingserverip = @ip` and the successful-recipient status. This fails in two ways. When the address was recorded from the fallback property, `Server_CATSchema` probably gives a different value or null, so the row does not match. When the IP is null, it goes in as DBNull, and `= @ip` never matches a null column. So those rows are skipped without any error. The fix is to take the IP from `sessionDict.GetIP(session)`, which is probably the same lookup used when the rows were written. The WHERE clause also needs `or (outgoingserverip is null and @ip is null)` so that null rows match. I keep the status guard as it is, so rows already marked failed or delayed are still left alone.

The test should set only session property 6, once to an address and once to null. It then runs EHLO, a successful RCPT and `_EOD`, and checks that the single row reads recipient, "Transmitted successfully", null notes, and the same IP (or null).